Running the appointment Reschedule action from the appointment list loses edits that the user has typed in the list but not saved yet. Those pending edits, such as a changed quoted amount on another row, should be kept and saved along with the reschedule.

The reschedule action marks the selected appointment as Rescheduled, shows a "reschedule queue" message, and refuses a second run with an "already queued" error. The existing test covers those steps. It does not cover what happens to other unsaved edits in the list's object space. The action probably rolls back, refreshes or bypasses that object space while doing its work, so a pending edit on a different row is lost. The fix should save through the list's own object space rather than throwing its pending changes away. I still need to check how the action commits and whether it reloads the view afterwards.

In the test I change QuotedAmount on the first appointment to 150 while the second one is selected, then run the action. I read the first appointment back through a fresh object space and check that 150 was stored. The existing assertions stay in place: the status, the single message, and the "already queued" error on a second run.